Several scoring and timing bugs spoil Game 2 and Game 3. In Game 2, time spent on the countdown panel is charged to the first word. After a win, replaying spawns a word before start is tapped, and the timer can cost a life while the countdown waits. A letter that only a later word holds shows its score pop-up at the wrong word, and a solved word still takes letters. In Game 3, tapping an already faded wrong button costs another life. The clear percentage and round total are also wrong at level 1, so stars come out wrong.

In Game 2 the timer starts badly. delayStartGame only sets isStartTime, so startTime keeps whatever value it had before. The seconds the player spends on the countdown panel are then taken off the first word. Update also times whenever isStartTime is true, even with no word on screen. So after a win and a reset, waiting on the countdown long enough runs the timer down, sets CountGuessWrong to 7 and takes a life. The win path adds to this. When every word is solved, the manager always starts IenuGameNext, even when gameCorrect has reached gameTotal, so a fresh round is queued behind the Game Clear screen. That is probably where the word comes from that sits in ListBtEnemy before start on a replay.

My fix has three parts. delayStartGame calls resetTimes() so the clock starts fresh. Update only times while ListBtEnemy.Count is above zero. The next round is queued only while gameCorrect is below gameTotal. I prefer guarding Update by the word count over clearing isStartTime in each reset path, because it also covers any gap between rounds.

Letter judging in waitForDecision is first come, first served. The first word whose 0.1 s wait finishes claims IsClickButton and queues the 10-point pop-up at itself. With several words on screen, a letter held only by a later word scores at the wrong position. I restrict the claim. A word may claim the tap if it holds the letter, or if CountIsCorrectRound is 0, meaning no word matched and a wrong guess must still be charged once. Separately, checkVocab returns early once CountCorrect has reached VocabGameLength, so a solved word ignores further letters. Without that, a solved word could still react to letters that only unsolved words hold.

In Game 3, checkAnswer accepts any tap while isCanClick is true. A wrong button that has already faded costs a life each time it is tapped. Faded buttons probably have their text cleared, so requiring a non-empty txtChoice.text blocks them; I need to confirm the fade really empties that text. FlappyGame3.Update takes a life when the move-in animation finishes, even for a target already marked dead. It needs a !IsDead guard. The flash coroutine also sets mainRenderer.material to null before setting the colour, which it should not do, so that assignment goes.

The clear score is computed as 100 - gameWrong. That ignores the round count entirely. It becomes 100 * (gameTotal - gameWrong) / gameTotal. gameTotal is also computed before gameLevel is raised from 0 to 1, so level 1 gets 12 rounds instead of 14. Moving that calculation below the default fixes it. Since these are ints, the division truncates, and 13 of 14 gives 92.

The tests should pin each behaviour. For Game 2: wait before tapping start and check txtTimes is still near the full time. Reset after a win, wait a long time, and check there are no words and three lives remain. In level 8, type a letter only a later word holds and check the pop-up lands at the word that holds it. Solve the first word, type a letter no word has, and check txtGameStatus counts only the fully solved words. For Game 3: tap the same wrong button twice and lose only one life. Then replay and clear with exactly one mistake over 14 rounds, and check the percentage reads 92 and the level earns two stars.